Several names in the deer-hunting player script are misspelled or say little about what they do. The hit-routing method, the delayed headshot-blood coroutine, the public coroutine that hides a dead animal, the static field that remembers the last headshot target, and the current-target name field used by the crosshair focus timer are all hard to read and search for. Other scripts already call the dead-body coroutine, so the odd spelling spreads. I want these renamed to clear, correctly spelled names, with every caller updated and gameplay left exactly as it is.

Today `Deer_Player` shoots a ray forward and passes the hit collider to `EnemyTar`. That method routes by tag: the animal branches spawn a tracer, and `Enemyhead` prints the previous `targatedForHeadshot`, stores the new one, sets `Time.timeScale` to 0.6, and starts `call_Particle_`. That coroutine waits one scaled second and then spawns blood at the hit point. `WaitforDesableEnemyDeadboady` hides an object after 4 seconds and is public because animal scripts such as `DeerRayCast.Fall` start it through `GameObject.Find("GunAndHands")`. In `Update`, `fcurr_goname` holds the name of the `WolfRayCast` object under the crosshair so it can be compared with `prev_goname` for the focus timer.

None of this is broken. The problem is that the names hide what the code does. `EnemyTar` handles every hit, including `Land` and untagged objects, not only enemies. `call_Particle_` does not say which particle it plays or why. `Desable` and `Deadboady` are misspellings that make searching unreliable, and so is `targatedForHeadshot`. The stray `f` in `fcurr_goname` breaks its pairing with `prev_goname`. I plan to rename these to `BulletHit`, `headshotBlood`, `WaitforDisableEnemyDeadBody`, `targetedForHeadshot` and `curr_goname`. I will also fix the doc comment that mentions the old method name, so it still points at the right place.

I am doing a pure rename and not reworking the logic, even though the code invites it. The comments already point out that the headshot path never restores `timeScale` and that objects sharing a name count as the same target. Changing either of those would change gameplay. Mixing it into a rename would make the rename harder to review and hard to revert on its own. All bodies, tags, timings and print strings stay as they are.

The real risks sit outside this file. `WaitforDisableEnemyDeadBody` is public and called from other animal scripts. `DeerRayCast` needs the new name, and every sibling script with a similar `Fall`, for ibex, wolf and the others, probably does too. I still need to search the whole project for the old name. `targetedForHeadshot` is public static, so any script reading `Deer_Player.targatedForHeadshot` has to be updated as well. The compiler will catch all of these direct references. It will not catch string-based ones: `StartCoroutine("...")`, `Invoke`, `SendMessage`, or animation events that name a method. I need to grep for the old names as strings before I trust a clean build. Serialization is not a concern here: the renamed fields are private non-serialized strings or a static field, so no inspector values are lost.

The rename must not change the `Update` focus logic. `curr_goname` and `prev_goname` still hold object names, so objects that share a name still count as the same target. The headshot path must still read the stored field before overwriting it, so the first print shows the player object assigned in `Start`.

For testing, the project compiling cleanly is the first check. After that, a play-mode check should confirm the following:
- A headshot still drops time scale to 0.6 and spawns blood after the scaled one-second wait.
- Killing a deer still disables its collider and hides the body after 4 seconds through the renamed coroutine.
- Holding the crosshair on the same `WolfRayCast` object still accumulates focus time, and switching targets resets it to zero.